On Mono, adding rows through the editable grids on the customers, part-anbar and service-sections forms does not work. Entering the grid's new-row line adds two or three blank rows, and a value typed into a cell of that line throws when the user leaves the cell. On .NET all of this works. Users on Mono need to add rows by typing into the grid, the same way they do on .NET, and only rows they actually filled in should be saved. The .NET behaviour must stay exactly as it is today.

The module already holds Mono-only fixes for combo columns, gated on `OnMono`, so this new work belongs there too. The broken part is Mono's own new-row handling: the `AllowUserToAddRows` line creates extra rows when entered and fails when a cell typed into it is committed. I can't repair that inside the grid. What I can do is turn the new-row line off on Mono and give the table a real blank row at the end. Typing into a real row goes through the ordinary edit path, and that path works. The test helper `GridInput.AddRow` currently sidesteps the bug by adding a row straight to the `DataTable`. Once this is in place it can type into the grid's last row like a user, cell by cell through the editing control.

The blank row has to stay present. After a `CellValueChanged`, if the last row in the table's `DefaultView` is no longer blank, I add a new one. If the view is empty I add one as well. Pressing Delete on the blank row removes it, so I listen to the view's `ListChanged` and, on `ItemDeleted`, put one back. "Blank" means every column equals its `DefaultValue`. That matters for the service-sections form, which sets `SrvID`'s default before binding: a fresh row there still counts as blank even though `SrvID` holds a value. Blank rows must never reach the database. On the adapter's `RowUpdating` I skip inserts whose row is blank. Whether the typed adapters all derive from `SqlDataAdapter` is something I'll still check when I wire up each form.

The forms refill their tables, and the customers form clears and refills on cancel. The helper therefore has to be called after every fill. To keep it from stacking duplicate handlers, I remove each handler before adding it. A blank row already left at the end after a refill is not duplicated, because the helper adds a row only when the last one isn't blank. The call goes into each form right after the `DataSource` is set: `FrmCustomers`, `FrmPartAnbar` and `FrmSrvDrugs`. Any other grid with editable new rows probably needs the same call and still needs a look.

For tests, the helper now types into the last row. That row is the real new-row line on .NET and the blank row on Mono. The sections test can enter the section's display name into the combo cell, "انبار داروخانه", and expect `SecID` 2 to be saved for service 6 and nothing else. That pins down two things: a typed value becomes a saved row, and the trailing blank row is not inserted.